The Android app project no longer builds against the current Xplat and WelbeBex libraries. In the full-screen image gallery activity, the using directives, the environment alias and the calls for system-bar theming and for accessibility labels on the view pager no longer match the library APIs. The gallery should compile again and still do what it does now: apply the system-bar theme on open, and announce the current caption to screen readers whenever the page changes.

The gallery activity aliases Environment to LorroLin.CultureWalks.App.Services.Environment and casts it to AndroidEnvironment to call SetSystemBarTheme(this). It also calls AccessibilityService.AddAccessibilityNative(ViewPager, captionText) in two places: once after the first caption is bound and once in the page-change handler. These no longer line up with the libraries. The environment type the alias should name is the IEnvironment interface. The accessibility helper is now probably an extension method on the view rather than a static on AccessibilityService. The WelbeBex.Xplat.Graphics import appears to be unused, so I drop it along with the other stale imports the project is losing.

My plan is to keep each call site and adapt only its shape. The cast to AndroidEnvironment stays. SetSystemBarTheme now takes two booleans, and I pass true and false explicitly. I still need to check against AndroidEnvironment which flag is which, so that the status bar and navigation bar look the same as before. Both accessibility calls become ViewPager.AddAccessibilityNative(text), with the same caption text taken from CaptionLabel. Other files in the project get the same treatment: a project-wide global-using list, and fixed aliases for DroidExtensions and Resource.

Behaviour should not change. After the start index is bound, the pager's accessibility text should equal the caption. After a swipe, it should match the new page's caption. The system bars should keep their current appearance. A test that opens the gallery at a non-zero start index and swipes once would pin down the accessibility text in both places.